The "my reviews" listing (GetMyListAsync) returns every review ticket the tenant filter lets through, not only the caller's own. A tenant user sees everyone's tickets in that tenant. The endpoint is meant to list just the submissions the current user made, so it should be limited to those.

Right now GetMyListAsync loads tickets with Steps and Actions through WithDetailsAsync and relies only on the ambient tenant filter. The comment says as much: a tenant caller gets all of its tenant's tickets, and a host caller gets all host-level tickets. Nothing ties the query to the caller, so "my" list is really "everyone in my tenant". The fix is to filter on SubmitterId equal to CurrentUser.GetId() right where the queryable is built. The status and other filters that follow then narrow an already user-scoped set. I keep the tenant filter in place rather than bypassing it, so tenant isolation stays as it is.

GetId throws if there is no authenticated user. That seems acceptable behind the RenraTia.MyReviews authorization, which should probably require a logged-in caller. The paging and total count should come from this filtered query; I still need to check the rest of the method to confirm. A test should have two users in one tenant submit tickets and confirm each one sees only their own. It should also check that the status filter still applies on top.